The SWIG-style wrapper classes such as CTCalibrationInstsSA, CTPayoffSA, CTLegsSA and the engine/pricer wrappers lack the constructor that takes a native pointer and an ownership flag, and lack a working Dispose. Without these, wrappers can't be built around native objects or release them, which leaks native memory. Each wrapper needs to support both.

Right now CTCalibrationInstsSA keeps a swigCPtr HandleRef and a swigCMemOwn flag. Its finalizer calls Dispose(), but the class has no Dispose body of its own, and nothing sets those two fields from a raw native pointer. The same gap shows up in CTPayoffSA, CTLegsSA, CTFDEngineSA, CTPDEPricerSA, CTZCFLTLegsSA, CTIRRiskSA, CTTreeEngineSA, CTEnumsSA, CTOSPortfolioSA and CTEngineSA, and probably in other wrappers too. I'm going to restore the standard SWIG pair in each one instead of sharing a base class, because every class already implements IDisposable with its own private fields and has its own BeldeRelAPI20PINVOKE.delete_* entry point.

Dispose locks on the instance. If the handle is non-zero and the object owns the memory, it clears the ownership flag first and then calls delete. After that it resets the handle to zero and calls GC.SuppressFinalize. This order means a second Dispose, or the finalizer running after an explicit Dispose, does nothing. A wrapper created with cMemoryOwn false never deletes the native object. Tests should cover three things: a double Dispose, a non-owning wrapper, and the rule that getCPtr returns a zero handle after disposal. Each delete_* entry point also needs a check that it exists.